In the ellipse drawing code, the two brushes are called `brush` and `brush2`. The name `brush2` does not say that this brush only supplies the outline pen, so it is easy to mix up with the fill brush during maintenance. The brush behind the outline pen should get a name that states its role. Drawing behaviour must not change at all.

The method sets up two solid brushes. `brush` takes `FillColor1` and fills the ellipse when `FillStyle` is "Solid". `brush2` takes `this.Color` and is only used to build the `penshape` pen that draws the outline. When `Transparency` is not 255, both colours get that alpha value. The name `brush2` suggests a second fill or a spare brush, not the source of the pen. I'm renaming it to `penBrush`, which matches what it feeds.

I could also rename `brush` to `fillBrush`, or build the pen straight from a colour with no brush at all. Either one is a bigger edit, and building the pen from a colour changes more than naming, so I'm keeping this to a pure rename. Every reference has to move together: the declaration, both branches of the transparency check, the `Pen` constructor, and the `Dispose` call. Otherwise it won't compile. The variable is local to this method, so nothing elsewhere in the file depends on it. Behaviour stays the same. A rendering check should still show the fill and outline colours with the same alpha as before, at Transparency 255 and at a lower value.